The material key serializer is hard to read because its parameters and locals have single-letter names: a, b, c. A reader has to trace each one to learn that it is the config node, the material index or the colour. Please give them descriptive names that match the fields they carry. Serialization and deserialization must not change at all, including the rule that non-positive values read from config disable the key.

Right now Serialize takes a MaterialKey named a, and Deserialize takes a ConfigValue also named a. Inside Deserialize, b holds the material int from GetInt("material") and c holds the colour from PackedColor.BaseColors.GetValue. Then x, y and z hold distance, weight and clamp. All of them go into the MaterialKey constructor. The neighbouring code, the MaterialKey constructor and the palette serializer, is getting the same treatment, so this file should follow suit. I am renaming the parameters to value, b to material and c to color.

I am keeping x, y and z as they are. They are read directly from GetNumber calls with the field name right beside them, and their order matches the constructor's distance, weight and clamp. Renaming them would add churn for little gain. The logic stays the same: the same schema check, the same keys read in the same order, the rebuild through the constructor so invalid values disable the key, and the fallback to base.Deserialize.

The risk is only in the renames. I must not miss any reference to a, or shadow another name; value does not clash with anything in scope here. A round-trip test should still pin down the behaviour. It should cover a key written and read back with the same fields, and a config with a non-positive weight deserializing to zero distance, weight and clamp.